The library file can end up corrupted or half-written when a folder scan finishes while the user is adding or removing folders: both paths save at the same moment. Saves from different threads should never interleave, so the saved library always reflects one complete write.

Save currently serializes folders and tracks and hands the result to Json.WriteAtomic with no coordination. A scan calls Save from its pool thread, and folder edits call it from the UI thread. Two writers can therefore race. WriteAtomic is probably built around a temp file and a rename, so two concurrent calls could trip over the same temp path or finish in the wrong order. Serialization could also read the lists while the other thread swaps them. I don't want to reuse the existing scanning lock. A scan probably holds it for its whole duration, and a UI save would then wait on a long scan.

A separate saving object, locked around both the serialize and the write, keeps the critical section short and independent of scanning. I keep it as one field declaration next to scanning. Callers stay as they are. One caveat: the lock only orders saves. It does not stop folders or tracks from being reassigned mid-serialize by code outside Save, and whether that matters still needs a look. A test should fire a scan-completion save and a folder-change save together, many times over, and then assert that the file always deserializes into a complete Saved.